The example console driver and the test base class each carry their own copy of the touch, tap and swipe input helpers, and the copies already differ. The tests tap with a fixed three-frame run and swipe over a hard-coded nine frames. The console derives the swipe frame count from a duration and runs exactly the queued frames plus one. Scripted console sessions and tests can therefore replay the same gesture differently. There should be one shared definition of these gestures, usable from both, so they behave identically everywhere.

Today Program keeps a private SWIPE_SECONDS of 0.15 and private Touch and Swipe helpers, and it writes the tap inline in the command switch. Touch queues a one-touch frame through EngineHost.QueueFrame. Swipe picks a frame count of at least 2 from seconds divided by EngineHost.FRAME_TIME and interpolates Began, Moved and Ended across frames+1 touches. Both tap and swipe then run EngineHost.QueuedFrames + 1 frames, so the engine sees the finger lifted. The test base has its own Touch, a Tap that runs a flat 3 frames, and a Swipe that always uses 9 frames and runs frames + 2.

The duplication is the root problem. Each copy picked its own frame counts, so a swipe replayed from the console is not the swipe a test performs. GameScene is already the static home of game-wide state and constants that both the example and the tests reach, so I'm putting Touch, Tap, Swipe and SWIPE_SECONDS there as public statics. Swipe takes SWIPE_SECONDS as a default parameter. Program keeps only its argument parsing, and the test helpers become thin wrappers that still accept floats and the optional "then" delay. Keeping each caller's own copy and only aligning the numbers would just let them drift apart again.

Test timing will shift. Swipes now take Round(0.15 / FRAME_TIME) frames, still floored at 2, instead of 9, and taps run queued+1 frames instead of 3. Tests that assume a frame count may need a look. The Swipe doc comment in the test base still says "9 frames" and needs updating too. Tests should pin down that a tap ends with no touch present, and that a swipe's first and last touches land exactly on its endpoints.